When the battery status poller sends an SMB read to the board and that send throws, the exception is not handled within the polling sequence, so the remaining status reads for that battery stop and later batteries are never refreshed. A failed read should be logged with the slot and polling should continue.

Right now getNextStatus dequeues a (command, setter) pair inside a try, then hands the actual work to BaseExceptionHelper.BackgroundTaskWithExceptionLoggingAsync. The lambda sleeps 100 ms to space out the SMB reads and then sends the command, with a callback that sets the value on Success and calls getNextStatus again. The surrounding catch only covers the dequeue and the scheduling of the task. Anything thrown by Thread.Sleep or by the send happens later on the background task, where this catch cannot reach it. The helper probably logs the exception, but getNextStatus is never called, so the recursive chain stalls and refreshNextBattery never runs.

My plan is to dequeue outside the lambda and put the try/catch inside the task body around the sleep and send. The catch then logs "{nextBattery.Slot}: {e}" and calls getNextStatus, the same way the old handler did. The dequeue no longer has any guard. That is fine because the emptiness check just before it returns early. One edge case is a send that throws after it has already invoked its callback, since that would call getNextStatus twice. I should check whether the send can do that. A test should make the send throw for one status and assert that the later statuses and the next battery are still requested.